The mesh-cleanup service that collects IFC mesh groups and hides, de-surfaces or deletes them is hard to read. Its signatures and bodies spell out full namespaces everywhere: Revit document, view, element, transaction and built-in parameter types, generic lists and dictionaries, exceptions and string comparison. This makes simple methods long and noisy, and inconsistent with neighbouring services that use short type names. I want the file written with ordinary short names. It must behave exactly as before, and no public signature may change meaning.

Right now every method in LimparMeshService qualifies its types in full. ColetarGrupos returns a System.Collections.Generic.List of GrupoMesh, builds a System.Collections.Generic.Dictionary, and calls the link document an Autodesk.Revit.DB.Document. ObterNomeTipo takes a document and element by their full names and reads Autodesk.Revit.DB.BuiltInParameter.ALL_MODEL_TYPE_NAME. The name test on links uses System.StringComparison.OrdinalIgnoreCase. OcultarNaVista and OcultarSuperficies take fully qualified documents, views and lists, and Excluir takes a fully qualified document and list. Each opens an Autodesk.Revit.DB.Transaction and catches System.Exception. None of this qualification is needed for correctness. It is noise, and the related services in the same namespace already write Document, View, List and similar short names.

The fix I want is purely textual. I'll shorten each qualified name to its simple form: List, Dictionary, Document, Element, View, Transaction, BuiltInParameter, StringComparison, Exception. I won't touch any logic, message strings, transaction names, the link-skipping counts or the commit-after-failure behaviour. Using aliases, or a partial cleanup that covers only signatures, would leave the file half in each style. Shortening everything matches how the sibling services read.

The risk here is name resolution, not behaviour. The short names only bind correctly if the file imports Autodesk.Revit.DB, System and System.Collections.Generic, directly or through global usings. I still need to check that. The code already uses Count, Where and ToList on lists, so System.Linq is probably in scope somewhere. The main hazard is ambiguity. View could also resolve to a WPF type if System.Windows namespaces were imported here. Transaction has a twin in System.Transactions. Autodesk.Revit.Exceptions has its own exception types, though not one named plain Exception as far as I know, but the imports still deserve a look. If any of those collide, the compiler reports an ambiguous reference rather than silently binding to the wrong type. I'd rather see that than guess, and for this service file I expect only the Revit and System namespaces to be imported.

The public surface has to stay identical. ColetarGrupos, ObterNomeTipo, OcultarNaVista, OcultarSuperficies and Excluir must keep the same parameter and return types, including the tuple element names aplicados and notas. The window code that calls AlvosSelecionados and MostrarResultado then compiles unchanged. The window is being tidied the same way, but its constructor parameters are still written as Autodesk.Revit.DB.Document and Autodesk.Revit.DB.View. That mixes styles, but it is harmless, since both spellings name the same types.

Edge cases are limited to compilation. The catch blocks must still catch the base System.Exception, so every failure from HideElements, SetElementOverrides or Delete still becomes a note and the transaction still commits. The link-name check must keep both Contains calls with ordinal ignore-case comparison, so a link whose name contains "IFC" in any case is still treated as IFC. The unloaded-link path, where GetLinkDocument returns null and only the whole-link entry survives, must be untouched.

For verification, the project must build with no new ambiguity errors or warnings. A behavioural check should pin down that the same groups are collected from host and loaded IFC links. It should also confirm that link-internal targets are still counted into the skipped note and excluded, and that hiding, surface overrides and deletion report the same applied counts and notes as before. Any difference in those results would mean a short name bound to something unexpected.